The Salesforce query builder still compares property types against the old CrmType member names (GetBool, GetInt, GetCurrency and so on). CrmType is being moved to one shared set of names used by every service, so this code must follow. SOQL literals must keep their current quoting: booleans, numbers, date/time, currency and multi-select values stay unquoted, and everything else stays quoted.

Right now the Salesforce service decides whether to wrap a value in single quotes by checking sfMetaProperty.RenvarenType against eleven CrmType members: GetBool, GetInt, GetLong, GetDouble, GetFloat, GetDateTime, GetDate, GetMultiSelectPickList, GetTime, GetCurrency and GetYesNo. Any match gives an empty quote, and anything else gives "'". The enum is being renamed and merged across the project. The CRM 4 deserializer and the workflow constant handling move to names like Boolean, Integer, Double, Money and DateTime, and some old members go away. These Get-prefixed names will stop existing, so this expression has to move to the new set, or the file won't build.

I'm mapping each old member to its successor rather than rewriting the check some other way. That keeps the behaviour described in the comment above it the same. GetBool and GetYesNo both become Boolean. GetInt becomes Integer and GetLong becomes BigInt. GetDateTime, GetDate and GetTime all become DateTime. GetCurrency becomes Money, and the multi-select member becomes MultiSelectPicklist. Because several old names merge into one, the condition ends up comparing the same member more than once. That is redundant but doesn't change the result. A test should format one value of each of these types and confirm it comes out unquoted, and confirm that a plain string or picklist value still gets quotes. Other uses of the old names elsewhere in this file and in other Salesforce code probably need the same renaming.